The "almost there" popup shown after sign-up fills in the user's email only the first time it opens. If the user goes back, changes the sign-up address, and reaches the popup again, it still shows the old address. That misleads them about where the confirmation mail went. Every time the popup opens, it should show the current sign-up email.

Right now EnterFrom takes m_text_Explanation.text and calls Replace("$EMAIL", SignUpAccount.Email) on it, then writes the result back into the same label. After the first entry the $EMAIL token no longer exists in the label, so every later Replace finds nothing and the first address stays. The existing comment even says so. The fix is to capture the label's authored text once during setup, right after GetChildComponent finds Text_Explanation. I keep it in a field and do the substitution on that saved copy each time the page is entered. I considered restoring the token by replacing the previously inserted email back into "$EMAIL". That breaks if the email string also appears elsewhere in the text, and it needs extra state anyway, so a stored template is simpler.

The same read-modify-write pattern exists in the email-sent and password-reset pages with "$EMAIL_ADDRESS", so they get the same treatment. The template has to be captured before anything rewrites the label, which means during setup. A test should enter the page twice with different SignUpAccount.Email values and check that the second entry shows the second address. It should also check that a template without the token passes through unchanged.